The Kurzzeittimer GUI application still describes itself with the old, product-specific enum values: its application type, the timer-status object type, the address attribute of every parameter, and the parameter kinds (global numeric, per-instance enum, per-instance timer). The rest of the product database is moving to one shared vocabulary for application, object and parameter types, and the timer should describe itself the same way. Otherwise it is the odd one out, and tooling that reads these descriptors cannot treat it like the other applications. Only the type tags should change. Every size, range, default and text key must stay the same.

Right now GUI_Kurzzeittimer hands Initialize a mix of old-style enum members. The application is tagged AppType.ApplicationStaticInOut. The timer-status communication object is typed ObjectType.Information. Every parameter carries AddressAttribute.NotValid. Each parameter is classed with one of three kinds: GlobalParNumeric for the fixed descriptor values (data-point entries, config-block size, status data point, application ID, and the two Sound entries), PerInstanceParEnum for the three Config choices, and PerInstanceParTimer for the two sound-duration entries. The neighbouring applications, such as the status display, the CD-player media control and the text value display, are moving to a shared set of tags: AppType.Standard and plain data-shape object types like Bit, U16, F16 and Unknown. This class has to follow, or it ends up as the only one still on the old names.

Each old tag maps to a new one by its meaning. The application becomes AppType.Standard, the same as the other apps, whatever their old tag was. NotValid becomes AddressAttribute.None. GlobalParNumeric describes a value that is fixed per device, so it becomes ParameterType.V_CONST. PerInstanceParEnum becomes ParameterType.ENUM. PerInstanceParTimer becomes ParameterType.V_DYN_FREETIMER, which keeps the sound-duration entries marked as timers and not plain numbers. For the timer-status object, Information says what the object is for but nothing about its data shape. I have no solid basis to pick Bit or U16, so it gets ObjectType.Unknown. That is the same choice made for Enumeration and the chType values in the other files.

I considered keeping the old names as aliases inside the enums so this file could stay as it is. But then two vocabularies would live side by side, and readers would still see descriptors that look different from the rest of the database. A straight one-for-one replacement at each call site keeps the class readable and the same as its neighbours. I am also not adding any per-call translation layer, because the mapping is simple and fixed.

The main edge case is the pairs that share an ID. Par_Sound and Par_SoundDeaktiviert both use 14, and Par_Sound_Dauer and Par_Sound_DauerDeaktiviert both use 15. The comments explain that each pair differs only in the tenth argument and the help key. Each pair must get the same new type, so that the only difference stays where the comments say it is: V_CONST for the 14 pair and V_DYN_FREETIMER for the 15 pair. The three Config parameters all use 13 and keep their different ranges and defaults: 1..2 with default 1, 2..4 with default 0, and 0..1 with default 1. Only their type tag changes, to ENUM. Nothing else in these Initialize calls should move: sizes, bounds such as 255, 65535 and 16777215, the 49169 application ID default, the 8..255 range with 2000 default for sound duration, the Create() variable factories, and the text keys all stay as they are.

Beyond this file, any code that switches on or compares against the old member names will break or behave differently once the enums lose them. That probably includes serializers, the parameter editor, and checks for timer-type parameters. I still need to look through the rest of the project for uses of GlobalParNumeric, PerInstanceParTimer, NotValid and the old AppType and ObjectType members, so none are left behind.

A test should build the Kurzzeittimer application and check its descriptors. The app type should be Standard, and the status object type should be Unknown. Every parameter should have address attribute None. The fixed descriptor entries should be V_CONST, the three Config choices ENUM, and both sound-duration entries V_DYN_FREETIMER. The test should also check that IDs, sizes, min/max/default values and text keys match the current values exactly, so that only the type tags changed.